The map screen code uses local variable names that mislead the reader. A variable called `myLocation` holds no user location: it is only where the camera is pointed, either the first store or a fixed point over the UK. `markerOpt1` suggests there are numbered siblings, but each loop pass builds a single marker. `mainLooper` holds a `Handler`, not a `Looper`. Please give these locals names that say what they actually hold, with no change to behaviour. This is part of a wider tidy-up of vague names across the app, so the code is easier to maintain.

In the map-ready path, the code builds a `LatLng` and passes it to `CameraUpdateFactory.NewLatLngZoom`. When stores exist, it uses the first store's latitude and longitude at zoom 11. Otherwise it uses the fixed point 55.3630985, -3.4433238 at zoom 5.0f to show the whole UK. Both branches call this value `myLocation`, so a reader would assume the map centres on the user. It never does. The value is only the camera target, and `cameraTarget` says exactly that.

The marker code takes up to ten stores, via `Math.Min(10, vm.Stores.Count)` and `GetRange`, and goes over that range twice. The first loop adds markers with `ic_storemarker_big` and the second with `ic_storemarker`, each titled with the store id. Each iteration builds one `MarkerOptions` named `markerOpt1`, which hints at a second option set that does not exist. `markerOptions` is plainer. I am keeping both loops, the icon choice and the count logic exactly as they are, because this task is naming only.

The `vm.Ready` and `vm.Changed` handlers each create a `Handler` on `Looper.MainLooper` and post `GetMapAsync(this)` to it, so the map work runs on the UI thread whatever thread raises the event. Calling that `Handler` `mainLooper` mixes up the handler with the looper it is bound to, so `handler` fits better. I thought about pulling the duplicated post into a shared helper, or keeping one handler as a field. Both would change structure, and this change should stay a pure rename that is easy to review.

Scoping is the only real risk. The two `cameraTarget` declarations sit in separate if/else blocks, each `markerOptions` sits in its own foreach body, and each `handler` sits in its own anonymous delegate, so none of them clash with each other. I still need to check that the enclosing methods have no local or parameter with those names, since C# rejects a nested local that reuses an enclosing local's name. A field with the same name would only be shadowed, which is legal but worth avoiding, so I will look at the class members too. The lowercase `handler` against the `Handler` type is fine because C# is case-sensitive. The same kind of rename runs through other files: the loop variable in `UpdateLocation`, the animation locals in the button touch code, and the popup buttons in the store details screen. Each of those needs the same scope check.

Behaviour does not change, so there is no new logic to test. The build must compile cleanly. A quick manual check should confirm that the map still centres on the first store at zoom 11, or on the UK at zoom 5 when there is no data. It should also confirm that markers still appear for up to ten stores, and that map refreshes still happen after `Ready` and `Changed` fire.